The database connection routine and the main form's key-press handler use one-letter local names, `i` and `t`. `i` carries the connection result code across several connection attempts and a later error-message switch. `t` holds the typed character that gets rewritten before controls see it. The names make the code hard to follow, and anyone reading the error-message switch has to look back to learn what `i` means. Rename these locals to names that describe what they hold. Connection behaviour, the messages shown and key handling must stay exactly as they are.

In the connection method, `i` is set to 0 and then takes the return value of `ConnectToDB` on whichever path runs. On a client workstation set up for a local connection, it uses `serverIPFromConfig`. Otherwise it uses `serverName`, and if that attempt fails it falls back to `GetCurrentIP()`. Each branch checks for 1 to set `isConnected`. Much further down, `switch (i)` picks the user message: 0 means connected with errors, 1045 gets its own text, and anything else gets the generic server-down message. Between the assignment and the switch, `i` reads like a loop counter, which it is not. I'll rename it `connResult` because it holds the result code of the connection attempt. In `frmMain_KeyPress`, `t` is just `e.KeyChar` copied before comparison, so `keyChar` is the obvious name.

This is a rename only, so I'm not restructuring anything. I could turn the result codes into an enum or make the fallback chain its own method, but that would change behaviour-relevant code at the same time. Keeping it to a rename means review is trivial and nothing risky slips in. The starting value of 0 stays as it is. If no branch assigns the variable, the switch still sees 0, same as today. The key handler's substitutions also stay the same: comma becomes period, single quote becomes backtick, backslash becomes forward slash, and `Handled` stays false in each case.

I need to replace every reference in both methods, including the one in the switch after the connection branches. A missed `i` would fail to compile, or would bind to another variable named `i` if one is in scope, so I'll check the compiler output and search the method. No other file should refer to these locals. Tests should confirm that codes 0, 1045 and any other value produce the same three messages, that `isConnected` is set only when the code is 1, and that the three key substitutions still happen.